The shift plan value is read back from the user-defined-fields form using the dataset column's in-memory name. When the database column name differs from that name, the lookup misses and the sort plan code comes back wrong or empty. The lookup should use the database column name, so the correct shift plan drives sorting.

Right now `GetFieldValueFromUDFForm` receives the table name through `BxLibCore.BxCoreUtility.DBTableName(...)`, which is the database-facing name. The column, though, is passed as `ShiftPlanColumn.ColumnName`, the DataColumn's dataset name. The UDF form probably keys its fields by database names. So when the two names diverge, the table part and the column part of the lookup use different naming schemes. The field isn't found, and `sortPlanCode` ends up blank or wrong after `Trim()`.

The consistent fix is to pass the column through `BxCoreUtility.DBColumnName(ShiftPlanColumn)`, mirroring how the table name is already resolved. I'd rather not hardcode a string or change the UDF lookup itself, since other callers likely rely on it as is. I should still check whether other `GetFieldValueFromUDFForm` calls in the project pass `ColumnName` the same way. A test should cover an Employees column whose DB name differs from its dataset name, and confirm the shift plan value is read correctly. It should also confirm the UDF form state is still restored afterwards.